The goods list crashes or misbehaves when it is rebuilt while no goods group is selected. The rebuild should leave the current goods alone when there is no selected group. Separately, the list of changed goods items should exist from the moment the model is constructed.

The deferred refresh inside the dispatcher Invoke builds a fresh list `gl` and passes `SelectedGroup` straight into `GetInnerGoods`, then assigns the result to `Goods`. When `SelectedGroup` is null, for example before the user picks a group or after the selection is cleared, that call probably dereferences the null group and throws. Even if it did not throw, it would replace `Goods` with an empty list. The simplest fix is to guard the whole rebuild on `SelectedGroup != null`. That keeps the current `Goods` untouched instead of clearing it, which I prefer to assigning an empty list. The reset flag after Invoke still runs either way, so later commands are still accepted.

In the constructor, `ChangedItems` is never initialised alongside `goods`, `viewedGoods` and `filtredGoods`. Anything that adds to it or reads it before an assignment would probably fail, so I create an empty list there. A test should run the refresh with no selected group and check that nothing throws and `Goods` keeps its value, and should check that `ChangedItems` is non-null and empty right after construction.